Once any call has closed the DORLATO service client, every later call through the wrapper fails. Before each service call the wrapper checks that the client is not in the Opened state and then tries to open it again, but a WCF client that has been closed cannot be reopened. From then on profun, stadasjuklings, tryggingaskra and the other call fail until the whole wrapper is rebuilt. The wrapper should recover by itself and keep the username and password it was configured with, so a long-lived wrapper instance keeps working across calls.

Each wrapper method does the same thing before it calls the service. If DORLATOClient.State is not Opened, it calls DORLATOClient.Open(). That works when the client is still in Created. Once something has closed the client, its state is Closed, and a WCF communication object in that state cannot go back to Opened. Open() throws, the catch path runs, and Success stays false. The comments say the client is kept and reused across calls, so one close breaks the instance for good. What closes it probably lives elsewhere, maybe a finally block or a dispose path, and I still need to check that.

I would rather not repeat a rebuild in every method, so I'll put one helper in front of Open(). When the state is Closed, the helper builds a new dorlatoClient from the same myBinding and endPoint fields the constructor probably uses. It then copies UserName.UserName and UserName.Password from the old client's ChannelFactory.Credentials before opening. Reading credentials from the closed client is fine, because they sit on the factory object and closing does not clear them. This way I don't have to store the secrets a second time. Each call site swaps its Open() for the helper, and the state checks stay as they are.

The Faulted state is a gap. A faulted client also cannot be opened, and this helper only rebuilds on Closed. I'm leaving that scope alone for now, but it is worth noting. Whatever else the constructor sets on the client, such as behaviors or timeouts, also needs a look so that the new instance matches the old one.

A test should close the client after one call and then make a second call. That second call should come back with Success true. It should also check that the new client carries the original username and password.